The XML export of search sets breaks in two cases. If a task has no element IDs, its set block is never closed before the next set opens, which gives malformed nesting. If there are no sets at all, the file ends with closing tags that have no opening tags. Empty tasks should come out as empty sets, no sets should give an empty selectionsets element, and the XML should load in every case.

The writer opens a selectionset block at each '>' folder line. It closes the previous block only when currentFlagValue is 74. That value is only set after a set's first condition has been written, so it also stands for "the set had an element". A folder with no elements resets the flag to 10 and never reaches 74, and its block stays open. After the loop, the code closes a set block and the document with no check, so an empty nSets gives a closing selectionset with nothing to match. I mean to stop overloading the flag and keep a separate setOpen boolean. It becomes true when a folder opens and decides whether to close the block at the next folder and at the end. The selectionsets and exchange closers are always written.

The tests should pin down the sample where "Build Level 1" holds no IDs and check that all four set names come out in order. They should also check that an empty model loads and has no child elements under selectionsets.